The test harness breaks when several tests run in one process. Under Mono, background-worker callbacks from a later test go to the window thread of the first test, which has already ended, so they never run. Also, a window such as the CRW rescue dialog, shown a second time in one test, goes unanswered. Both cases need to work for the new JPEG, CRW and THM tests.

OnWindowThread starts a fresh thread for each action and answers its dialogs. Mono's WindowsFormsSynchronizationContext keeps one static control, invoke_control, created on whichever window thread first needs it. Every later post from a BackgroundWorker is marshalled through that control. In the real program that is harmless, because each run is a new process. In the test process, the first test's thread is gone, so later tests' completion callbacks probably never arrive. There is no public way to reset that control. So at the start of each window thread I create a Control, call CreateControl so it has a handle on this thread, and set the private static invoke_control to it by reflection. This ties the fix to Mono's internals, but the tests run on Mono anyway.

In the answering loop, every window except a message box or DialogForm goes into `seen` so it is handled once, if it is main or an Action answer is waiting. A window hidden and shown again, like crwrett across two rescues in one run, stays in `seen` and is skipped. I add a VisibleChanged handler that removes the form once it turns invisible. A test should run two rescues in a row, and also use OnWindowThread with a background worker in separate tests.